The parsing helpers for scanned codes (discount, layer, account and game codes) can only be called as static methods on the helper class. We want them callable directly on a string, e.g. `text.TryParseLayerId(out var id)`, so call sites such as the new AR and scanning code read naturally.

ParseExtensions is already a static class whose name says "extensions", but TryParseDiscountCode, TryParseLayerId, TryParseAccountCode and TryParseGameCode take their string as a plain first parameter. So every caller writes ParseExtensions.TryParseLayerId(text, out guid). I only need to add `this` to the first parameter of each. The bodies stay the same: the three Guid parsers still delegate to TryParseGuid with their own segment ("/discount/", "/layer/", "/account/"), and TryParseGameCode still checks for "/game/" and, as its comment says, accepts any last segment, including an empty one.

Adding `this` keeps the static call form compiling, so existing callers need not change, though I'll probably move some to the extension form. One edge case: extension calls on a null string still reach the method, and TryParseGameCode calls text.ToLower() right away, so null behaves exactly as before. A test should call each helper in extension form and check that it gives the same result as the static call.